The result bar in the TEOAE test view lays out badly when the form is built outside the designer, as the new module tests do. Its table has five columns and one row, but their relative sizes are not set in code. As a result the panels holding values such as SNR, noise and the pass result can end up with collapsed or uneven widths. The bar should always show five equal columns that fill the full height.

Today InitializeComponent for this control calls resources.ApplyResources on tableLayoutPanel1 and then places panelSNR at column 3, panelPass at column 4 and panelNoise at column 2, all in row 0. The code never sets column or row styles. Any sizing has to come from the resource file's layout settings, and I still need to check that those actually survive when the panel is loaded. If they don't, the TableLayoutPanel falls back to default styles and the cells don't share the width the way the design expects.

Instead of relying on the resources, I'll do what the other view designers in this batch do. After ApplyResources I add the styles explicitly: five columns at 20 percent each and one row at 100 percent. This keeps every layout in the same form and makes it independent of resource parsing. The column count has to be one more than the highest column index used, which is 4, so five styles is correct. A test should build the view and check that tableLayoutPanel1 has five equal percent columns and one full-height row, and that the panels end up with roughly equal, non-zero widths.